When a zone's Clubs row is tapped, the zone's name goes into the clubs route's filter without escaping. If a name has spaces, ampersands or other reserved characters, the route breaks or the filter comes out wrong. The clubs list should open filtered by the exact zone name.

Right now the Clubs cell's command builds "//clubs?filter=" by concatenating viewModel.Zone.Name as is. Shell parses that string as a URI with a query. A zone name containing characters like '&', '#', '?', '=' or spaces can therefore split the query, cut the value short, or make navigation fail. The district and region pages build the same route the same way, so I want all three to behave alike. The fix is to pass the name through Uri.EscapeDataString. It encodes every reserved character, which suits a query value. I prefer it over hand-replacing a few characters or moving the filter into a navigation parameter, because the clubs route already reads its filter from the query string.

While I'm in the file, I also drop the unused Projects view and viewmodel usings. I should check that the clubs page's query handling probably unescapes the value, so the filter matches the original name. A test should navigate with a name containing a space and an ampersand, and confirm the clubs page receives that exact string.